There is no test for a player who already has a name but whose saved tutorial step is the name step. The tutorial should move straight on to the battle page and its message, and end only when that message is tapped. Without a test, a regression in this resume path would go unnoticed.

The tutorial tests cover restarting and skipping. I don't see one for a saved "CurrentStep" of "step_name" when the player already has a valid name, which can happen when someone quits right after naming. In that state the name step should not stop and wait. It should pass on at once to the battle page and its tutorial message, and the tutorial should end only on the tap of that message. I am adding a test and leaving the production code alone. Since this is only a test, I assume the behaviour already works and needs pinning down.

The test boots named, sets the saved step, resets Player and boots to the front end. It then checks four things. A TutorialMessagePopupController is shown. The front-end game state's CurrentPage is 2. TutorialDone stays false after a short wait. After tapping the message, TutorialDone turns true within the RunUntil limit. The wait guards against the tutorial ending on its own before the tap.